Depending on which control's static constructor runs first, AdvCellControl's IsSelected, IsSelectable or SelectOnHandledMouseEvent properties can be uninitialized when AdvRowControl adds itself as their owner. This causes type-initialization failures or broken selection. Static initialization must work in any order.

AdvCellControl declares ClickModeProperty by calling AddOwner on AdvRowControl.ClickModeProperty, and that field sits early in the class, ahead of the selection-related dependency properties. Static field initializers run in textual order. So touching AdvRowControl there triggers AdvRowControl's static initializer while IsSelected, IsSelectable and SelectOnHandledMouseEvent on AdvCellControl are still null. AdvRowControl adds itself as owner of those three, so it would be calling AddOwner on a null field. That probably fails with a type initializer exception, or leaves the row's fields unset.

The smallest fix is to move the ClickModeProperty declaration below SelectOnHandledMouseEventProperty. I'll add a comment so nobody moves it back. I could restructure with an explicit static constructor, but reordering keeps the existing declarative style. The IsSelected and IsSelectable declarations should sit above the new position, and that still needs a check. A test should touch AdvCellControl first in a fresh AppDomain, then confirm AdvRowControl's shared properties are non-null and the same instances.